In the character setup of SpineCharacters, the local variables that build the face skeleton are spelled "facet…" (facetAtlasMaterial, facetSkeletonData, facetSkeletonDataAsset), while everything else in the same method calls this part the "face". The odd prefix reads like a typo. It makes the method harder to scan and invites doubt about whether "facet" is some separate concept. I want these locals named consistently with the face they describe. Nothing about how the body and face skeletons are loaded, configured or assigned should change. This is a readability cleanup only.

The method builds two Spine setups side by side. First it creates a SkeletonDataAsset for the body. Then it creates an AtlasAsset from atlasData with GameManager.Instance.characterMaterials, loads the "Characters/face" TextAsset through Resources.Load, and wraps it in a second SkeletonDataAsset. That asset gets the same scale and the idle1–idle3 from/to animation arrays, and is assigned to characterFaceAnimation with the "Caucasian_Male" skin. The face-side locals all carry a "facet" prefix, even though the resource path, the target field and the surrounding logic all say "face". Nothing suggests "facet" means anything, so I read it as a slip that was carried along by copy and paste.

The fix is a pure local rename: facetAtlasMaterial becomes faceAtlasMaterial, facetSkeletonData becomes faceSkeletonData, and facetSkeletonDataAsset becomes faceSkeletonDataAsset. The use in the characterFaceAnimation.skeletonDataAsset assignment changes with them. I considered going further and pulling the two nearly identical setup blocks into a helper, since they differ only in the JSON and the atlas. That would change structure, though, and I'd rather keep this step a name-only edit that is easy to review. These are method locals, so no other file, serialized field or inspector reference can depend on them. The cleanup elsewhere in this batch is small and unrelated to these names, so nothing else has to change with this rename.

The risk is a partial rename. If any "facet" use is left behind, the code will fail to compile rather than silently misbehave, so the compiler catches it. I also need to make sure the new names don't shadow or collide with anything already in the method. The body-side locals are named skeletonDataAsset and similar, so nothing conflicts. No behaviour changes, so there is no new test to write. A quick check in play mode is enough: the face still loads, gets the Caucasian_Male skin, and plays its idle animations.